The help desk search code no longer builds against the Lucene.Net 4.8 package we are moving to. The query parser now sits in a different namespace, takes a version argument, and exposes its default operator another way. The tag-scope values are now read from a single entity type enumeration. The incident template search needs to compile again, and it must keep the same behaviour. Free text is still matched across ID, Name, Title, Description and Resolution, every term is still required, and tags still filter per signed-in user.

Today this repository imports Lucene.Net.QueryParsers and builds a MultiFieldQueryParser from the field array and the analyzer. It then calls SetDefaultOperator(QueryParser.AND_OPERATOR) so that "printer jam" needs both words. The tag filter casts EntityIndex.IncidentTemplate to long. After the upgrade, the parser lives in Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion first, and the operator is a property that takes the Operator enum. The other repositories are being moved the same way, each with LuceneVersion.LUCENE_48 and Operator.AND. I'll follow that pattern here rather than invent a wrapper, so that all the search classes stay alike. For the tag scope I'll use EntityType.IncidentTemplate. The sibling classes are dropping their own enums, such as TagScope and EntityIndex, in favour of EntityType. I still need to check that EntityType.IncidentTemplate casts to the same numeric value that EntityIndex.IncidentTemplate did. If it doesn't, tags stored under the old scope id would stop matching.

The field list, the analyzer, the ProcessLuceneQuerySyntax preprocessing and the use of Parse all stay as they are. The identity is still resolved from the container for the tag lookup. A test should cover a few points. A two-word query against incident templates must still return only records that contain both terms across the five fields. A tag filter must still return the user's tagged templates. A malformed query should still make Parse throw, as before.